The USB command class in DebugService hard-codes the HID buffer length as 65 in several places: the receive buffer and each send routine. The state-polling code does something similar, comparing reply bytes against literal hex values. When the report size or the packet header bytes change, every copy has to be found and edited by hand, and one missed copy causes a silent mismatch. The goal is for the buffer size and the header and ack bytes to come from one authoritative definition each, with no change in behaviour.

Right now every send path in the command class allocates its own 65-byte buffer. The comment says byte 0 is the HID report ID and bytes 1..64 are the device packet. `_readBuf` is also allocated at 65 bytes. So the literal 65 appears seven times in this file alone. The state-polling loop elsewhere checks `ReadBuf[1..4]` against 0x25, 0xda, 0x00 and 0x11 to recognise a query-stop acknowledgement. The buffer size really belongs to the HID transport, and the header and ack bytes belong to the command protocol. Neither fact is owned by the places that use it.

I plan to size every buffer from a `USB_BUF_SIZE` on the `UsbHID` class. That constant needs a look to confirm it exists and equals 65. If it doesn't exist, I have to add it there with that value. I prefer this to a private constant in the command class, because the HID layer is what reads and writes these reports, so the size should live with it. In the polling code I replace the magic bytes with named `UsbCommand` constants for the two header bytes, the query-stop packet type and the ack ID. They must keep exactly the current values or the ack check silently stops matching.

Edge cases: `Header0` is written into `buf[1]` from an instance member, so its source needs checking against the new header constant to keep the two consistent. Reads and writes that assume a 64-byte payload after the report ID still depend on the size staying 65. A test should pin `UsbHID.USB_BUF_SIZE` at 65, confirm that each send produces a buffer of that length with byte 0 equal to zero, and confirm that the named constants equal the four bytes the poller currently accepts.